The settings form has several rough edges. The logo explanation label names 211 by 77 pixels, yet only logos wider than 277 pixels are stretched, so logos between the two widths overflow or look wrong. If the backup-path XML file beside the executable is damaged, the form quietly ends up without a backup row, and saving cannot repair the file. Choosing a logo or header image locks that file until the program closes. Clicking the "Minta:" label beside the voucher format runs an image handler. Each of these should behave as a user would expect.

When a stored logo is shown, the form reads it into LogoPicturePanel.BackgroundImage. It switches to ImageLayout.Stretch only when the width exceeds 277 or the height exceeds 77. The explanation label names 211 by 77 as the size to use, so the width check disagrees with what the user is told. I will move the limit to 211 so the two agree, and say in the comment where the number comes from. The height check of 77 already matches and stays as it is.

The backup path is loaded inside a try whose catch is empty. If the XML file is truncated or malformed, the exception is swallowed and pRow is probably left null. Later code that reads or saves the backup path then has no row to work with. I could delete the file or show an error, but the simplest fix is to recover in place. When pRow is still null in the catch, I clear settingParamDataSet.BackupParam, add a fresh row with BackupPath set to the empty string, and let the normal save write a valid file over the broken one. I only do this when pRow is null, so a failure that happens after the row already exists does not throw away a good row. The test should write a half-finished document such as an opening SettingParamDataSet and BackupParam tag with nothing after it, then open the Settings form. It should check that the form comes up and that saving works.

Both image pickers, for the logo and for the header logo, call Image.FromFile. GDI+ keeps the source file open for as long as the Image lives, so the user cannot move, edit or replace that file while the form is open. Each new pick also replaces the panel's previous BackgroundImage without disposing it. I will read the file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. The stream is deliberately left undisposed, because GDI+ needs it for the image's lifetime, and that costs nothing more than memory. Before I assign the new image, I dispose the old BackgroundImage if there is one. The conversion to a byte array for sRow.Logo and sRow.HeaderLogo is unchanged.

In the designer code, voucherSampleLabel.Click is wired to ImageFillBtn_Click. That looks like a copy slip: a plain "Minta:" label has no reason to run an image-layout handler. I will remove the subscription. I need to check that nothing depends on it, but the button keeps its own wiring, which this change does not touch.

For tests, the damaged-XML case is the main one. It would be worth asserting that the chosen image file can be deleted right after a pick, and that a logo wider than 211 but not wider than 277 now gets Stretch layout.